In the message log view, changing the From/To range or other inputs quickly can leave the list showing the results of an earlier read. Whichever background read finishes last wins. The view should always show the messages for the most recently requested read.

Right now the read method copies From and To into locals on the UI thread. It starts a background task with Task.Factory.StartNew, and when the query finishes it uses Dispatcher.Invoke to set Messages to a new ObservableCollection built from the list. Nothing ties a result to the request that started it. If a slow read starts first and a fast read starts second, the slow one lands last and overwrites the newer data. Cancelling the task would also work, but only if the query honoured a token, and it still leaves a small window.

A simpler guard is an int counter, m_ReadNumber. I increment it on the UI thread when a read starts and capture the value. Inside the dispatcher callback, which also runs on the UI thread, I return early if the captured value no longer matches. Because only the UI thread touches the counter, it needs no locking. A stale read still runs to the end; it just gets thrown away. A test should start two reads, finish the first one last, and check that Messages holds the second read's list.